The main menu has entries for AS007 (importing a purchase document's lines as assets) and AS008, but clicking them does nothing, so users cannot reach these screens. Each entry should open its screen inside the main window, like the other asset menu items. Each entry should stay greyed out while its screen is open and become usable again once the screen closes.

MainMenu already wires other asset items, such as mnuAS009, the same way. Each click handler creates the child form, disables its own menu item, sets MdiParent to Me and calls Show. mnuAS007 and mnuAS008 have no ItemClick handler, so the items are dead. I'll add handlers that copy this pattern instead of writing a shared helper, because every existing entry is written out this way. Disabling the item stops a second copy of the form from opening. That only works if the form turns the item back on. Today the FormClosed handlers in AS007 and AS008 are empty, so each needs to set MainMenu.mnuAS00x.Enabled = True there.

A UI test should open AS007 from the menu and run a real import. That means loading a purchase number, picking a line in the upper grid and filling cells in the lower grid. Some of those cells are probably combo boxes, so the test screen helper needs to set ComboBox.SelectedValue when it types into a cell.